Resuming a download whose file on disk is already complete fails. The client asks the server for a range that starts at the end of the file, the server refuses it, and Run reports an unknown error instead of success. When a download fails, the partial file and the connection can also stay open. A complete file should count as finished, and a failed attempt should release both.

When resuming, Run opens writeStream and, if it already has data, seeks to the end and calls request.AddRange(writeStream.Position). If the file already holds all _fileSize bytes, that range starts at the end of the file. A server answers with 416, GetResponse throws, the catch logs the error, and we return RESULT_UNKNOWN_ERROR. I could try to treat a 416 as success in the catch, but that relies on the server's behaviour. Comparing writeStream.Length to _fileSize before sending anything is simpler and needs no request at all. The check uses exact equality, so a file of any other length takes the normal resume path as before.

The early return sits inside the try, so cleanup has to live in a finally. Otherwise the complete file would stay locked. The same finally closes the response, now declared outside the try so it can be reached, and closes writeStream even when an exception is thrown. Today the stream is closed only after the catch, and the response is never closed on failure. A test should serve a body with Accept-Ranges and refuse with 416 any range at or past the end. It should write the full body to disk first, then assert that Run(false) returns RESULT_OK and that the file bytes are unchanged.